API endpoint paths such as "/api/lock/communityNoticeInfo" are hard-coded as string literals across many activities and adapters. Changing or auditing an endpoint means hunting through every file. Endpoint paths should be defined in one shared place and referenced from each call site.

In this activity the notice-detail request builds notifyItemURL from the literal "/api/lock/communityNoticeInfo". It then passes that, together with the user's mobile, password, the "id" and "communityId" parameters, to fxUtil.DoRestfulAsync with a GET. The same pattern repeats across the app: "/api/lock/communityNotice", "/api/lock/contact", "/api/lock/Check" (used in two places), "/api/user/addChild" and others. A single route change therefore means editing several files, and a typo in one copy would fail silently at runtime.

I'm moving every path into a static API class in a DoorAndroid.Config namespace. Here I'll reference API.PERNOTIFY and add the using directive. The constant has to hold exactly the same string, so the request is unchanged. The parameters, method and callback stay as they are. Every other call site gets the same treatment, except the separate host argument passed for the authority call, which I'm leaving alone. A test should check that each constant equals the literal it replaces.